On the warehouse loading screen, the "Completed: X / OrderQty" counter goes up by one for every confirmed pallet, whatever quantity was sent. The progress is then shown in pallets against an order quantity in units, and looks wrong. The counter should add the quantity actually sent. Separately, leaving the quantity field empty should give the generic error message.

When the response is good, the success branch adds exactly 1 to publicLoadQty. The comment on it even works an example: with LoadQty 3 and OrderQty 10, one success shows "Completed: 4 / 10". OrderQty is in units, so counting pallets against it is the bug. The quantity that was posted is already held in publicPicking.Quantity, and adding that keeps the label in the same units as OrderQty. I will rewrite the comment to say this. A test should confirm a pallet of, say, 5 and assert that the label's first number rises by 5 rather than by 1.

In the else branch, the code calls Convert.ToInt32(qtyEntry.Text) to pick between the "Qty must be greater than 0." message and the generic one. I expect an empty string to throw there and fall through to the catch, so the user sees an exception message instead of the validation text. I will guard the conversion with String.IsNullOrEmpty so that an empty field takes the generic path. Exactly zero still gets the quantity message, and text that is not a number still throws to the catch. Tests should cover both the empty field and the zero case.